The Baron's final boss fight can stall: after it fires an insta bolt, its auto-attack loop sometimes waits forever and never attacks again. The insta bolt should still show its tracking warning but must never block later auto-attacks.

The insta bolt coroutine in BaronFinal spawns a BaronInstaBoltWarning at the current target, tells it to track the target for warnDuration, and then calls CleanUpInstaBolt right away before it ends. The comment claims this clears the handle before the first frame ends. But a coroutine runs synchronously up to its first yield inside StartCoroutine. That means the cleanup probably runs before the caller has assigned the returned handle. The caller then stores a handle to a finished coroutine, and nothing clears it again. The auto-attack wait loop keeps seeing a live insta bolt and hangs.

The smallest fix is to yield one frame before calling CleanUpInstaBolt, so the caller's assignment happens first. I prefer this to changing every caller, and I don't need to wait for warnDuration, because the warning object tracks on its own. I still need to check that nothing else reads the handle during that single frame in a way that matters. A test should fire an insta bolt and confirm that the handle is null on the next frame and that auto-attacks resume.